Coin milestones in a race (5, 10, 20…) are judged against the player's total saved money, so anyone with savings gets a milestone notice on the first coin. Milestones should count only the coins collected in the current race.

Right now `coinCollect` adds to `Main.instance.money` and fires a milestone when that total reaches `coinTarget`. The race start resets `coinTarget` and `coinAdd` to 5 but does nothing about the money already saved. A player who starts with 50 and picks up one coin reaches 51 and sees "_5_Reached" at once. The milestone test only passed because it forced `scene.main.money` to 0 first, which hid the bug. I don't want to zero the savings, and a second coin counter would duplicate what money already tracks. So I'll record the money when the race starts and compare the difference against `coinTarget`. One milestone per call still holds.

In the tests, I drop the forced zero so milestones are checked from whatever balance the race starts with. The job test that collects a coin up to 51 should now expect an empty result text. While in the rule tests, I'm also pinning an ad case. After the ad is touched it shows kartrally. I then point every AndroidGameRoundup slot at one app (probably this game itself, which still needs a look) and refresh. The displayed advert should stay kartrally and not switch.